The MQTT link test picks its broker port with its own private helper, which duplicates port-finding logic that the other tests in the "Program" collection already share. The wanted outcome is that this test finds its free port the same way those tests do, so there is one behaviour to maintain.

Right now MqttLinkTests carries a private FreePortAbove20000 helper. It makes up to 50 attempts, each picking a random port between 20001 and 60000 and briefly starting and stopping a TcpListener on IPAddress.Any to see whether the port binds. If every attempt fails it throws InvalidOperationException. StartedProgram already exposes a FreePort helper that the test can call directly. Keeping a second copy means two behaviours can drift apart, and the test gets nothing extra from its own version.

I'll call StartedProgram.FreePort() when building the MqttBroker and delete the private helper. That also lets me drop the System.Net and System.Net.Sockets usings, since nothing else in the file appears to need them. I still need to check that FreePort returns a port the broker can bind, and whether it keeps the above-20000 range. The test itself should stay the same: a request published on the link's topic still gets the web server's page back.